The YDD export path in the creator has no automated test. Nothing checks that an exported model reads back with the same geometry and bounds, or that a vertex edited and then re-exported keeps its new position. Such regressions would slip through unnoticed.

The existing CreatorTests class doesn't cover the YDD path. I want a round-trip test in its own class, CreatorYddTests. It builds a cube with TestMeshes.Cube(20), exports it through CreatorYddExport.Create under the name "wuerfel", and reads the result back with CreatorYddDocument. The exporter writes every face with its own three vertices, so the preview should have the same face count as the cube and exactly three times as many vertices, not the cube's shared vertex count. The bounds should match the source mesh.

For the edit path, I clone the preview's vertex array so the document's own data isn't modified. I shift the first vertex by 5 on Z, call document.Export with the moved array, and parse the result again. The test then checks that vertex 0 comes back at the moved position, which pins down that edits survive a second export instead of being dropped or reordered.